The public field names on the report section classes in ReportSetA don't match the XML element names they serialize to. Several English names also contradict the section they hold; for example, a non-monetary donation table is called ExpenseDetailVO. Anyone reading or filling a report has to translate between two naming schemes. Each section field should carry the same name as its XML element, and the serialized XML must stay exactly the same.

Each section field in this class carries an XmlElement attribute with a pinyin name, such as ndcwkjbgshbgVO or yfzcfzzhzbVO. The C# field uses an invented English name instead. Some of those names mislead. FyazxzfldbcclVO sits in ExpenseDetailVO, QtzhsygxmdtjqkVO sits in OtherComprehensiveIncomeVO even though its comment describes equity investments, and the 研发支出辅助资料表 section is PrepaidAssetLiabilityVO. The sibling report classes in the same namespace share the same sections, AnnualAuditReportVO and PrepaidAssetLiabilityVO, under the same English names. I want one rule everywhere: the field name equals the element name. That removes the guesswork and keeps the same section named the same way in every report class. I considered fixing the English names one by one, but that keeps two vocabularies in play. It would also mean someone has to decide on correct translations for tables whose comments and types already disagree.

The XmlElement attributes stay untouched, so the serialized XML should not change. Only C# callers break. Every reference to the old field names, including in the other report classes and their constructors, probably needs to be found and updated. A field named the same as its type, like zcfzbybVO, still compiles in C#. A test should serialize a populated report and compare the output against the XML produced before the rename. It should also check that each field name equals its XmlElement name.